The local names in EncoderColorDepth carry a stray numeric suffix, bmp1, that hints at a sibling bitmap that does not exist. The same cleanup is happening in the capsule file dialog code. The method should read cleanly, with behaviour left exactly as it is.

EncoderColorDepth loads the file at photolocation into a Bitmap named bmp1 and looks up the BMP encoder through GetEncoderInfo("image/bmp"). It builds a single ColorDepth encoder parameter set to 24L, saves to savePath, then disposes the bitmap. Only one bitmap exists in this method, so the "1" suffix means nothing and makes a reader look for a second one. I'm renaming it to bmp, matching the fileDialog2 to fileDialog rename in the BIOS picker code. I keep this a pure rename. The method does not dispose the bitmap on every path, and wrapping it in a using block would improve that. But that changes behaviour when Save throws, so it belongs in a separate change.

Since bmp1 is local, no other code can depend on it. I only need every use to be updated in the same edit: the construction, the Save call and the Dispose call. The build catches any use I miss. No new test is needed. An existing check that converts a sample image and confirms a 24-bit BMP at savePath would still hold.